Error popups across the screens are invoked in several inconsistent ways: some callers pass `ErrorScreenController.ErrorButtons.OK`, others `ButtonVisible.OK` or `OnOkOnlyButtonClick`. All of them should share a single way of saying "show only the OK button" that matches the `int buttonMask` parameter `ShowErrorMessage` takes, so the project builds and behaves consistently.

In the message center controller, three failure paths show an error with only an OK button: failing to get fight data, failing to clear all messages, and failing to mark a message as read. Each one passes `ErrorScreenController.ErrorButtons.OK`. The `ShowErrorMessage` signature on `ApplicationController` and `MainScene` takes an `int buttonMask`. Other controllers spell the same intent as `ButtonVisible.OK` or `OnOkOnlyButtonClick`. The error controller is being settled on a single int constant for the OK button, so these references probably no longer match.

I'll replace each use with `ErrorScreenController.BUTTON_OK`. The message strings and the `response.Msg` concatenation stay as they are. These calls pass only two arguments. That depends on the callbacks being optional, so the abstract declaration and the `MainScene` override both need defaults for the three callbacks. I should still check the remaining callers for the old names. A test should confirm that each of these failure paths shows only the OK button.